The error log label in the catch block of HttpSocket reads "From HttpSocket_2()", which points people reading the logs at a method name that doesn't match. Also, in the last-check-ID lookup, the out variable named transactionID is misleading. Both should read accurately.

The catch block in HttpSocket passes "From HttpSocket_2()" to dbLayer.LogErr before returning "-2". Anyone searching for the source of a logged error therefore looks for a method by the wrong name. The label should name the method it is actually in, so I'm changing the string to "From HttpSocket()". The return value and control flow stay the same.

In the path where clsCommonLib.GetCheckWS() is true, checkWS.GetLastCheckTransactionID is called with two out parameters, and its return value is what is used as the ID. The first out variable is called transactionID, which suggests it holds the ID when the comment says it is discarded. Since that slot probably carries a validation code paired with validationMsg, I'm renaming it to validationCode. The call, the return, and the dbLayer.GetSavedCheckID fallback stay unchanged. This is a rename and a log-text change only, so there is no behaviour for a test to pin down beyond confirming the logged message text.